When a bomb is touched by a moving car's part, the speed check and the passenger damage go to the player's own car, not the car that actually hit it. A bomb thrown on foot against another car never hurts that car's passengers, and it may go off or stay put based on the wrong car's speed. The car that hit the bomb should be the one checked and damaged.

Right now `Bomb.OnCollisionStay` checks whether the colliding object's parent is named "CarDetail". Once that check passes, it looks up `player.GetComponent<PlayerCar>().car`, both for the velocity threshold of 12.5 and for `PassengerDamage()`. So the bomb tests the speed of the car tied to the player who owns the bomb, whatever car touched it. If that player is on foot, or a different car rams the bomb, the wrong car is checked, or there may be no car at all.

The collider itself tells me which car it belongs to. Its `CarDetail` ancestor holds `carTrigger`, whose `CarTrigger.car` points at the car. I'll resolve the car that way with `GetComponentInParent<CarDetail>()` and use it for both the speed test and the damage. That keeps the parent-name guard. A test should build a moving car that isn't the player's, with a passenger, and a `CarDetail` child part. It should collide the bomb with that part and assert that the bomb is destroyed and that the passenger loses health.